Importing a set of PNG tiles into the terrain stack can leave the first layer damaged. If any tile fails to load or copy partway through the merge, the layer has already been resized to the full tile-grid dimensions and holds only the tiles copied so far, with properties not recalculated. The import should be all-or-nothing. A failed merge must leave the first layer exactly as it was. Only a fully successful merge should replace its contents, so users never end up with a half-filled heightmap they did not ask for.

Right now MergeTiles takes TerrainStack.Stack.Items[0].Datamap directly as the merge target. It calls Allocate on it at m_iTileSetXResolution by m_iTileSetYResolution before any tile loads, then loops over the grid. Each tile is loaded into the reused datamap2 buffer and copied into the layer. The first load or copy failure sets an error and returns early. That early return skips CalculateProperties and leaves the live layer reallocated and only partly filled. The comments in the method even say so. The root cause is that the layer is written in place from the very first step.

I'll build the joined map in a fresh local Datamap instead. Allocation, tile copies and CalculateProperties all run against that local object. Only after the loop finishes do I hand the result to the layer by calling Clone on the layer's Datamap with the finished map. If that clone fails, I report the same allocation-failure error the method already uses. I could take a backup copy of the layer and restore it on failure, but that costs a full extra copy on the success path too and adds restore logic to every early return. Building off to the side needs nothing changed at the return points.

Edge cases: the clone is the one remaining place the layer can be touched. Whether a failed Clone leaves the target unchanged is up to Clone itself, and that still needs a look. Allocating the full-size local map now happens while the layer's old data is still held, so peak memory rises somewhat. I also need to update the comments that describe the partial-fill behaviour. A test should pin down that a missing tile file leaves the first layer's size and data unchanged, and that a complete tile set replaces it with the stitched map and recalculated properties.